Help pages whose Markdown image links start with "img/" (for example "img/captura.png") do not display their images. The help renderer looks up images inside an img folder, so that segment gets duplicated and the file is not found. These links should resolve the same way as the other relative forms.

In ServicioAyuda, each Markdown image match yields a src. Before looking it up, the code strips every "../" and "./", then the "Documentacion/img/" prefix, and converts slashes to the platform separator. The result goes to ResolverRutaImagen together with basePath. That helper probably joins the path onto an img folder. A src written as "img/captura.png" keeps its "img/" segment, which likely yields an img\img\captura.png lookup. File.Exists then fails and the image is skipped.

I will also remove a leading "img/", but only at the very start and only after the other strips have run. This is why I use an anchored Regex.Replace instead of another string Replace. A plain Replace would also cut "img/" out of the middle of names like "docs/myimg/x.png" or from nested folders. Running it after the relative-prefix strips means "./img/a.png" and "../img/a.png" are covered too. I will update the comment to match. Tests should check that "img/a.png", "./img/a.png" and "Documentacion/img/a.png" all resolve to "a.png", and that "sub/img/a.png" stays as it is.